The chart-rendering code for axis category labels and series legends is hard to read because many local variables have names that say nothing about what they hold: loop variables like text2, a text measurement called times, legend sizing values called lijiksdgus, lijika and lijikaa, a brush called dbbbrush, and a flag called anText. Anyone fixing layout bugs in these drawing routines has to reverse-engineer each name first. I want these locals to have descriptive names so the drawing logic is easy to follow, with rendered output staying exactly the same.

The routines in question loop over the category dictionary, measure each label with MeasureString and draw it with DrawString at a computed rectangle. Some rotate it first for the 45 and 90 degree axis modes. Another block draws a legend entry: it measures the series text and the series key, fills a square marker sized at half the key's height, advances a running x offset, and draws the text. The logic is fine. The problem is that the names hide it. text2 is a category label, times is the size of the series text, lijiksdgus is the marker's edge length, lijika is the text width, and lijikaa is their sum, the width one legend entry takes. dbbbrush is the brush for the legend text, and anText is true when the label contains any character above 128, which is what picks the East Asian font over the Latin one.

I'll rename each one to its role: catText for the category label, textSize for the measured series text, markerSize, textWidth and entryWidth for the legend sizing, textBrush for the brush, and isEastAsian for the font-selection flag. These names match what the code computes. isEastAsian in particular makes the branch to moRu.EastAsianFont versus moRu.Latin read naturally. I'm not pulling the repeated category-label loops into a shared helper, even though two methods share the font-selection shape. They differ in positioning, in the rotation transforms and in how fonts are built (one takes a font parameter and overwrites it). Merging them would be a behavioural refactor, not a readability one, and this pass should change nothing at runtime.

Two details need care. First, markerSize is computed from key.Height. That is already a float from SizeF, so the old explicit cast adds nothing and can go without changing the value. The int truncation of markerSize and textWidth before summing into entryWidth must stay exactly as it is, because it affects where the next legend entry starts. Second, the legend block uses two different variables, xText and xtext, which differ only by case. Renaming around them must not merge or swap them. I'll leave both names and all their uses exactly as they are, so the offset the rectangle uses and the offset the text uses keep their current values.

The renames are purely local. Each variable is scoped to its loop or using block, so nothing outside these methods refers to them and no signatures change. The FillRectangle call in the legend still computes its own marker size inline from key.Height. I'll leave that expression alone rather than substitute markerSize, because the inline form does its own int truncation of key.Height * 0.5f, separate from the truncation applied to markerSize in entryWidth. Switching it would be easy to get subtly wrong.

This sits alongside similar cleanup in neighbouring chart and utility code, where opaque names are being replaced with descriptive ones. Those are independent edits, and nothing here depends on them.

For verification, the project must compile, since a missed occurrence of text2 or lijikaa would fail the build. Beyond that, the meaningful check is that rendering is unchanged. Drawing a sample bar chart with Axis0, Axis45 and Axis90 category labels, a mix of Latin and East Asian category text, and a multi-series legend should give pixel-identical images before and after. The legend is the case most worth comparing, because the entry spacing depends on the integer truncation.